The configuration tree and the parameter editor misbehave. When a logical device node is added under a physical device, its type marker lands on the physical device node, so the logical node has no type and the physical node is wrongly treated as a logical device. Separately, when one register parameter is split into several bit-level sub-parameters shown as check boxes, radio buttons or combo boxes, the editor fails or shows wrong states as soon as it has two such sub-parameters. Each node should carry its own type, and each sub-parameter should get its own working control.

In the tree-building code a new `tagTree` is created with `_TypeNode = TypeNode.logDevice`, meant for the `LogicTree` node just built and coloured purple. It is assigned to `PhisDevice.Tag`. That overwrites whatever tag the physical device node had and leaves `LogicTree.Tag` unset. Anything that switches on the node's tag to decide what to show or allow will misread both nodes. It may also fail outright on the logical node if it casts a null tag. The fix is to put the tag on `LogicTree`, the node whose type it describes. Assigning it after the node is added or before makes no difference, so I leave the order alone.

The second problem is in building controls for bit-field sub-parameters. Inside the loop over sub-parameters `ssp` of a parameter `fp`, every control name and every `dic_contrl` key is built from `fp.Id`. Because `fp` stays the same for the whole loop, two sub-parameters of the same byte produce the same key, such as "CB" plus the parent id. The second `dic_contrl.Add` then throws on the duplicate key. Even with one sub-parameter of each kind, the later lookup that sets `Checked` or `SelectedIndex` fetches by the parent key, so it is tied to the parent rather than to the sub-parameter it reads its bit from. The bit value is already taken from `ssp.Bit_B`, and for the combo from `b_b` and `len`, so only the identity is wrong.

I key everything by `ssp.Id`: the check box name and key with the "CB" prefix, the radio buttons with "But" plus the suffix `cntr2`, and the combo box with "SCB". I change the name, the `Add` and the lookup together in each branch so they match. I considered a composite key of parent id plus bit position, but the sub-parameter already has its own `Id`. Any other code that reads these controls back, probably the save path, will need one stable, unique id per sub-parameter.

The radio-button key deserves a look. "But" + id + "0" and "But" + id + "1" can in principle collide across ids, for example id 1 with suffix 10 against id 11 with suffix 0. Here `cntr2` only runs as far as the values in `sv`, and that branch requires `sv.Count` to be 2. The suffixes stay 0 and 1 and keys are fixed length per id, so no collision arises, and I keep the existing scheme. The same prefix-plus-id pattern may be used for ordinary parameters elsewhere. If any of those use the same prefixes with ids from the same table, a clash would still be possible, and that needs checking.

Any code that reads these controls back from `dic_contrl` or by `Controls.Find` probably builds keys from `fp.Id` as well. If it does, it must switch to `ssp.Id`, or saving will miss the controls or throw. I need to search the project for the "CB", "But" and "SCB" prefixes before I consider this done.

For testing, a parameter with at least two single-bit sub-parameters of the same display kind should open without an exception. Each control should reflect its own bit of `strval`, bit 0 being the last character. A two-value sub-parameter should check suffix 0 when its bit is 0. A multi-bit combo should select the index decoded from its own slice. On the tree side, after loading, the logical device node's tag should be a `tagTree` of type `logDevice`, and the physical device node's tag should keep its original type.